Enumerating a machine's network shares leaks native memory. The buffer that the Windows share-enumeration API hands back is never released, whether the call succeeds, fails or comes back empty. Repeated enumerations in a long-running process keep growing memory. The buffer should be released on every path.

The method calls the NetApi share enumeration, which allocates a buffer and writes its address into outBufferPointer. On the early-return path (a failed call, an empty result, or access denied at both levels) it returns an empty shareNameToPath dictionary. On the normal path it walks the entries and builds the dictionary. Neither path hands the buffer back to the system, so every call leaks native memory. The fix is to declare NetApiBufferFree from Netapi32.dll in NativeMethods and call it on both exit paths.

On the early return I free only when the pointer is not IntPtr.Zero, because a failed call may leave it unset. On the success path I free after the loop has finished reading entries and copied the strings into managed memory, so nothing reads freed memory. A try/finally would also cover exceptions thrown inside the loop, but two explicit calls keep the existing structure. A test can enumerate shares repeatedly and check that results stay correct, including the empty case.